The contacts the app lists (with their green or red availability dot) are not kept in the local database, so the dashboard and other screens cannot read them. Opening the Contacts tab should also fill the local contact table with each colleague's name parts, status dot and how long they have been in that status.

The Contact model today holds what the list binds to: the full name, the status, the status change time and the FileImageSource dot that RalnoDorStore sets. Nothing makes it storable as a row in App.Database. A FileImageSource cannot be a column, so I mark ContactAvailabilityImage as SQLite.Ignore and expose its file name as CurrentStatusLogoId instead. The table needs its own auto-increment key, myContactId, separate from the PIN. I derive FirstName and LastName from the name rather than adding new stored fields. That way they cannot drift from Name, and the service does not have to send them separately. CurrentStatusDuration is the number of seconds since _StatusChangeTime.

For edge cases, a null name gives null for both name parts. A one-word name gives an empty LastName. A missing change time gives a duration of 0. Whether sqlite-net maps these get-only properties as columns still needs a look. The code that inserts contacts when the tab loads also has to change. A test should open Contacts and check that the database then holds the three seed colleagues, and that their dots still read greenDot.png and redDot.png.